CanPaste declares moveOperation as output only, so whatever the caller sets is never passed to the native side. Paste already takes the flag in and out. CanPaste should do the same, so the caller's choice of move or copy arrives and any updated value comes back.

Right now CanPaste marshals moveOperation as a plain out bool. The interop layer sends nothing for it and only reads back what the native method writes. Paste, whose doc comment appears just below, takes the same flag as [In, Out] ref bool and passes on the caller's value. That leaves the pair inconsistent. A caller that wants to ask "can I paste this as a move?" has no way to say so through CanPaste. The fix is to give CanPaste the same signature shape as Paste: [In, Out] ref bool. I also need to update its summary, because it currently says the value is output only.

This changes the API for callers. Every site that calls CanPaste with out has to switch to ref and initialise the variable first. Those call sites probably need a look. The sibling declarations of CanPaste on the other interfaces get the same treatment so everything stays consistent. A test should check that a value set before CanPaste is seen by the callee, and that the value it returns can be handed straight to Paste.